Signing in through Clave Única fails when the client id, client secret or redirect URI contains characters that need URL encoding: the token endpoint receives mangled values and rejects the exchange. The service's logout call should also return a readable message when the provider cannot be reached, not throw. Connections and error responses from these calls should be released once they are used.

In the token exchange, clientId, clientSecret and redirectUri each go through Uri.EscapeDataString before being added to the collection from HttpUtility.ParseQueryString. That collection URL-encodes its values again when serialized, and the request body is probably built from it. So a redirect URI arrives as "%253A…" where "%3A…" is expected, and it no longer matches the registered one. I will add the raw values and let the collection do the encoding once, as code and state already do. The test should check that the request body carries each value encoded exactly once. A value with no special characters encodes the same either way, which is probably why this has gone unnoticed.

The logout method creates an HttpClient it never disposes, and it catches WebException. HttpClient does not throw that; network failures surface as HttpRequestException, so they escape the catch. I will dispose the client and catch HttpRequestException. Error statuses still come back as their names, as the comment says. In the token path, the WebException response is never disposed, so I will dispose it too. A test should point logout at an unreachable host and get the message back.